Callers of the Samus per-frame control object have no direct way to ask whether x-ray was activated this frame. They have to know that a recorded activation means it happened, and that the pose inside the record may be absent even then. The parameter names on BeginControl and SamplePoseInputLocks also describe conclusions the frame draws rather than the facts callers actually supply. That makes call sites easy to misread. I want a plain yes/no query for this frame's x-ray activation and parameter names that say what the caller is passing in.

Today SamusControlFrame stores a nullable XrayActivation that RecordXrayActivation fills in. The doc comment warns that the activation pose inside it can be null, so anyone asking "did x-ray activate?" must compare the record to null and must not test the pose. That rule lives only in a comment. The most direct fix is a read-only XrayActivatedThisFrame property defined as XrayActivation being non-null, with a short doc comment. Its meaning then sits in the code, and callers who use it cannot reach for the pose by mistake. A separate boolean field set inside RecordXrayActivation would be another choice, but it could drift from the record. Deriving the answer from the record keeps a single source of truth.

The two parameter renames are for clarity only. BeginControl takes a flag that the caller knows as "there is an x-ray session" and stores it as XrayOwnsPoseInput. Naming the parameter hasXraySession makes it clear that ownership is inferred here, not decided by the caller. Likewise, otherActorLocks in SamplePoseInputLocks is really just "pose input is locked by something else", so poseInputLocked reads better at the call site. Neither rename changes any logic. ActorLocksPoseInput is still the OR of InputHandlingLocked, the bomb-jump sample and the passed flag, and the order-of-sampling preconditions still hold.

Call sites using named arguments will need updating, and that still needs a look across the project. Any code that currently does its own null check on XrayActivation could move to the new property. A test should pin down three cases: the property is false before any recording, true after RecordXrayActivation(null), and true after recording with a real pose. The null-pose case is the one that catches anyone testing the pose instead of the record.